The ticket-style service sale report class no longer works with the unloading-address type that now lives in the Lanrobex library. Its declarations and its XML-to-address conversion still point at the old bare name. That name probably no longer resolves, or resolves ambiguously. The report should use the Lanrobex address type consistently with the other report classes, so the project builds and tickets keep printing the unloading address.

VendaServicoParaRelatorioBILHETE uses the bare name EnderecoAGT in four places. It is the type of the public property EnderecoDeDescarga and of the local Descarga. The bare name also qualifies the shared CONVERTER_DE_XML_PARA_AGT call that turns the stored enderecos XML into the address. The address type is probably now provided under Lanrobex; the sibling report's import already moves from PelvoBex.EnderecoAGT to Lanrobex.EnderecoAGT. So the unqualified name is at best ambiguous and at worst unresolved. The same rewrite happens across the other report classes, such as VendaParaRelatorio, PSParaRelatorio and ContraVendaParaRelatorio.

I could add an Imports Lanrobex line at the top. But if a type of the same name is still reachable through another import, ambiguity remains. I prefer writing Lanrobex.EnderecoAGT at each use, matching how the sibling files are being written. The static conversion call needs the qualifier as well as the declarations. Descarga is assigned a new instance and apparently never used afterwards. I only qualify it and leave its behaviour alone.

Anything that reads EnderecoDeDescarga from this class, such as the report binding, should probably be checked to make sure it expects the Lanrobex type. A test should build the ticket object from a row with address XML. It should confirm that EnderecoDeDescarga is populated with the Lanrobex type.